The cash sale list returns more rows than the requested page size, and its issue date is not in the merchant's time zone while the issue time is. Near midnight the date and time can disagree. Responses should hold at most the requested number of rows and show date and time in the merchant's zone. The listing that returns card details should also stop returning the CVV value.

In the cash sale listing, the code works out IsDataLeft, RowCount and PacketCount, then projects every element of data into CashSaleResponse. The query probably fetches one row beyond rowCount so it can tell whether more data is left. That lookahead row then lands in ResponseData, so the client gets more rows than it asked for. I can limit the projection with data.Take(rowCount). When fewer rows come back, Take returns all of them, so short pages are fine. I keep the fetch itself as it is because IsDataLeft seems to rely on the extra row. IssueTime already goes through GenericHandler.ConvertTimeZone with objmerchantInfo.MerchantTimeZone, but IssueDate uses the raw value. A sale near midnight can therefore show the server-side date with a merchant-local time. Converting IssueDate the same way fixes that. I still need to check how the query builds data, to confirm the extra row is really there.

In the other listing, which returns a masked card number and the decrypted expiry date, the CVV is decrypted and returned. I set CVV to string.Empty instead of dropping the property, so clients that read the field keep working and simply get an empty value. Tests should check that a page never holds more than rowCount items while IsDataLeft still works. They should check that a timestamp just before or after midnight UTC gives a date that matches the converted time. They should also check that CVV is always empty.